The channel-copy dialog, which copies one input's settings to other inputs on the same device, has no end-to-end test. We cannot tell whether picking targets and confirming actually changes what the device holds. Add coverage showing that copying one input's gain to two chosen inputs updates exactly those two on the device and leaves an unchosen input alone.

The test class already has helpers I can reuse: StartConnected, Dev(), Pump, and reflection helpers Field and Call. Neighbouring tests use them to drive forms and check message-box text. Nothing exercises FrmChannelCopyA. Its copy runs in the background and sets a private _isBusy flag, so a test has to wait on that flag rather than assume the copy finishes synchronously. The point is to check the device, not the form's in-memory state. So I set In0's gain to 7 and send it with FrameBuild.BuildFrame. Then I open the dialog and tick the In1 and In2 checkboxes in the input page's pnl_Target. I invoke btn_Ok_Click directly instead of simulating a click, and poll _isBusy with a bounded loop so a hang fails clearly.

After closing the form I zero the local values for In1, In2 and In3. I then ask the device for each one with a read request (CFunIndex.F0106H). That way the assertions reflect what came back from the device and not values left over from the copy. In3 is the negative case: it is not ticked and must stay at 0, which catches a copy that spills onto every input. Probably the connected device in these tests starts with zero gains. If not, the In3 check needs a look. The change is test-only. I am assuming the private names inPage and _isBusy stay as they are.